For continuity records with the second measurement subfunction, the downloaded results show the subfunction as "CONTINUITY". That repeats the test name instead of naming the measurement. It should read "R CONT", alongside "R LOW", so CSV logs and Excel reports identify which continuity measurement was made.

The lookup table that maps decoded enum values to text gives MFT_CONT_SUBFUNCTION three labels: an empty one, "R LOW", and "CONTINUITY". The CSV log writes a continuity record as "CONTINUITY:R LOW", so "CONTINUITY" is probably the test's own heading. That means a record using subfunction 2 would come out as "CONTINUITY:CONTINUITY", which says nothing about what was measured. The fix is only to change that one label to "R CONT". This matches the style of the other subfunction labels ("R PE", "Z LINE", "Z LOOP"). The decoding logic and the positions of the other labels stay the same.

Anything that matches on the old text, such as Excel exporters or column headers keyed by subfunction name, still needs a check. A test should decode a continuity record with subfunction 2 and expect "R CONT". It should also keep the existing "CONTINUITY:R LOW" CSV line for subfunction 1 unchanged.